The SqlCommandReader helpers in the SqlLinqQuery code are harder to read than they need to be. The row-reading helper calls its result list "myTable" even though it holds rows. The temp-table creation builds its command text through a needless intermediate string that is first set to empty and then overwritten. I want this cleaned up so the code reads plainly, with no change in behaviour.

In SqlDataReader2Dictionary the accumulator is called myTable, but each entry is one row: a dictionary built from column names to values via GetName and GetValue. I'll rename it to rows so the name matches the returned list of rows. The comment about DBNull.Value and ToDictionary throwing on duplicate column names still holds, so I leave it. In InsertIntoTempTable, sqlCommandText is declared as an empty string, immediately replaced by GenerateCreateTableScript's output, and then copied into command.CommandText. I'll assign the generator's result straight to CommandText. The CommandTimeout of 300, the ExecuteNonQuery call and the SqlBulkCopy step stay as they are.

Nothing here should change behaviour. The generator is still called with sqlTableDescription, tmpTableName and onlyPrimaries, and the reader loop still adds one dictionary per Read. The same tidy-up naturally touches BaseSqlTable (an unused row counter, clearer index naming, shorter ScriptsGenerator references) and SqlQueryTranslator (a name for the right-hand condition, and the redundant "== true"). The existing tests for reading rows and for temp-table insert-and-select should pass unchanged. No new test is needed, though one that checks row count and NULL values from the reader helper would be a cheap guard.